The info page misbehaves in three ways. When a page is cleared or set to an empty string, the unwrapped text and the per-block states still hold the previous page, so stale content can reappear, for example after a skin change. In right-to-left languages, the "unwrapped" copy of the text is parsed the same way as the wrapped one, so the punctuation the RTL parse strips is lost there too. Selecting a text block by index can also crash when the page has no blocks, and it picks block 0 even when that is not text. All three should be fixed.

Right now ClearInfo empties only htmlBlocks. The comment in SetHtmlText admits that unwrappedHtmlBlocks and infoPageBlockStates survive when the new string is empty. Since WordWrapBlocks rewraps from the unwrapped array on skin changes, an empty page can probably bring back the old text. I'll have ClearInfo point unwrappedHtmlBlocks at the freshly emptied htmlBlocks and set infoPageBlockStates to an empty array. I'll also update the SetHtmlText comment to match.

The RTL branch has a plain bug. Its comment says a second, non-RTL parse is needed because the RTL parser removes punctuation. Yet it calls kHTML.Parse with k.data.IsRightToLeft(), which is always true inside that branch. So both arrays come out of the same stripping parse. Passing false gives the intended separate parse. The LTR path keeps sharing one array as it does now.

SelectInfoPageBlockText starts index at 0 and writes to infoPageBlockStates[index] without any check. After my ClearInfo change an empty states array becomes more likely, and that write would index past the end. Even with blocks present, an out-of-range _index picks block 0, which might be a heading or an image instead of text. I considered guarding only the length, but that would still select a non-text block. Instead I'll track the first HTMLText block while scanning and fall back to it. If there is no text block at all, I select nothing. The doc comment needs to describe this new fallback.

Tests should cover several cases. Setting an empty string after a populated page should leave all three arrays empty. RTL should produce distinct wrapped and unwrapped arrays, with the unwrapped one keeping punctuation. Selection should handle an index in range, an index out of range with a leading non-text block (it should select the first text block), and pages with no blocks or no text blocks (no exception and nothing selected).